The portal controller tests skip everything that needs a real portal client or the registry. They only cover what runs without WPF under Mono, so loading a client from the download folder is never exercised. Neither is sending an order or chat entry to the client the product picks, tearing down loaded clients, or keeping configuration values in the registry when no host listens. Now that a test portal client and a PresentationFramework assembly sit beside the tests, these paths should be tested under Mono. Each test should stay isolated from the user's real registry.

Today the header comment of PortalControllerTests says that under Mono no portal client can be loaded, because SiIPortalInterface names WPF's ResourceDictionary. It also says the registry fallback fails, because SiCPortalRegistryHelper shows WPF message boxes. So the tests only cover error and empty paths. DeletingAllClientsEmptiesTheController, for example, initializes only a CaseInfo client and checks that its id is gone. Now a test portal client is built to PortalClient/ beside the tests, and a PresentationFramework assembly sits there too. Both obstacles are gone, so I can test the real loading paths and rewrite that comment to say so.

Loading from the download folder has a quirk. The controller joins m_sDownloadFolderAssembly and the client's file name with a backslash. On Linux that gives one odd file name beside the folder, not a file inside it. I won't touch the controller for this. Instead, a static constructor for the test class creates a PortalDownload folder under the base directory. It copies Evvovik.PortalClient.dll there under the name downloadFolder + "\\" + ClientFile, once a run, overwriting any leftover. A helper, initializeFromDownloadFolder, sets the folder in the control data and calls Initialize.

Timing is the second problem. The constructor starts its date-time client on the current task scheduler. If a test goes on straight away, that start may still be running. I considered sleeps or polling, but both are flaky. Instead I build the controller inside a task on a ConcurrentExclusiveSchedulerPair's exclusive scheduler. Then I queue an empty task on the same scheduler and await it. When that task runs, the earlier start has finished. The async startedController helper wraps this, and the tests that load clients use it.

The registry is the third problem. The SiConfiguration tests already point Mono's registry at a temporary home through KeyHandler's user_store and machine_store, inside SiConfigurationTestBase's static constructor. The portal tests are not derived from that base, and that base also brings a configuration manager they don't need. So I'll move the redirection into a small static class, TemporaryRegistryHome, with an empty Use() that forces its static constructor to run. The base class calls it, and the portal tests call it from their own static constructor. Mono reads HOME only once, so the redirection has to happen before the first registry access, which is why it goes in the static constructors.

The new tests pin down four things. Initialize with ePCM_CreateOrder for CEREC returns Initialized and records "order-1" under CerecConnectOrder. For inLab, after order and chat initialization, CreateOrderAsync returns OrderCreated and SendChatEntryPointAsync returns ChatConfirmed. The exact order and chat objects also have to reach the right clients. To check that, I read the controller's private portalClientList by reflection, pick the client by ClientType, and read the test client's private "order" and "additionalInformation" fields. The delete test now also loads order and chat clients, then checks that all three ids are null after DeleteAllClientsAsync. That is why it gets a new name.

Finally, one test sets a User value "LastUser" on one controller with no listening host and reads it back from a fresh controller. This shows that the value really goes through the registry and not through in-memory state. The reflection field names are tied to the test client's fields, so they probably need a look if that client changes. Sharing the download folder across tests is fine because the file is only read.